The client test harness can only log a player in by firing the network requests in a row. It cannot drive the real login screen. It also cannot model a player who quits the game and opens it again on the same device, and tests cannot control the server's clock. Because of this, the login tests never go through UI_login's guest button, and nothing checks that a returning guest, or one who has finished the act tutorial, lands in the right place on the next launch. The harness should support these flows so the login and tutorial tests can cover them end to end.

Right now ClientHarness resets the engine, starts a GameServer over the shipped data with an optional catalog, and points the HTTP proxies at it. Its only login path is LogInWithNewCharacter, which calls RequestLogin, RequestAddNewCharacter and RequestMyinfo one after another. That is enough for tests that only need a logged-in state. It is not enough for tests that want to press UI_login's buttons, or that want to check what happens when the same device launches a second time.

For a relaunch I want a Restart that stands for the client quitting and starting again against the same server and the same work folder. Unity saves PlayerPrefs on quit, so I call PlayerPrefs.Save first. That way the guest id written during account creation survives, and HasGuestID is true the next time. Then I call Engine.Reset, put the three SceneLoadingManager scene names back to Intro (as the constructor does), point FirstScene at Work again, rebuild the managers, and run one frame. Plain C# singletons keep their state, much as a long-lived process might, but GameGlobal is not one of them. The login tests therefore show that GameGlobal starts over, for example that the UID differs before the guest logs in again. I leave the server itself running, because a relaunch does not restart the backend.

For the login screen I add OpenLogin. It calls Dispatched so the dispatch addresses are set, the way UI_resdown would set them. It then loads GameScene.Login and runs frames until a UI_login exists, asserting with a clear message if none ever appears, and returns that UI_login. The screens' prefabs are art, so tests call the screen methods directly and issue by hand the requests that need widgets. Building a fake prefab would be the alternative, but it would be fragile.

I also thread an optional clock, a Func<DateTimeOffset>, through to GameServerOptions.Clock. Time-dependent server behaviour can then be pinned in other tests without a real wait. It defaults to null, just as the catalog does.

The tests should pin these things down. A new guest gets an account and its first character, and ends up in the act tutorial. A returning guest goes from the login screen into GameGlobal with the right UID. After the act tutorial reward has been paid, a restart sends the player to the lobby.